When a player swaps a candy into a spot where it makes a 2x2 block with three candies of the same colour, nothing happens today. The swap does not form a row or column run, so it is treated as a move with no match and the block stays on the board. Squares should count as a match: the four candies should be cleared, scored and sounded like any other removal. This only applies when the player makes a swap, not when candies fall into place. Special candies and candies that are moving should not be taken as part of a square.

In the swap-handling path, the code gathers the candy's row and column runs into `all`. When `all.Count == 1`, the candy matched nothing, so it returns early and the swap has no effect. `RuleCheckerFour` sounds like it should help here, but it only collects the same-type candies from `GetRow` and `GetCollumn` when either holds two or more. That is just run detection again, and it can never see a square. So the fix goes at that early return. When `isChange` says this is a player swap, I look for a square there before giving up. Cascades keep the old behaviour.

I am redefining `RuleCheckerFour` rather than adding a second checker beside it. Its name already suggests a four-candy rule, and the run logic it holds is already covered by the caller. It will now look at the four quadrants around the candy: one row neighbour, one column neighbour and the diagonal between them. It returns the first three that all pass a part-of-square test, or an empty list if none do. The test rejects a null cell (I expect `Get` returns null off the board or on empty cells, but that needs a look), a different type, and any candy whose state is not `CandyState.NONE`, so falling or dying candies are not pulled in. Types above 6 return nothing at once; those are probably the specials. Because the method is public and its meaning changes, I still need to check every caller.

When a square is found, the swapped candy joins the block. I spawn a score bubble at its position worth `block.Count * iCandyCombo`, play the remove sound, and destroy all four candies. Tests should cover these cases:
- A swap that completes a square clears exactly four candies and scores them.
- A swap that makes a run still takes the run path.
- A square containing a special or a non-idle candy is ignored.
- A square formed during a cascade is left alone.